Several places build their own database commands by hand: the DevEx data module, the reference editor and two form helpers. Each does it slightly differently. The DevEx module's queries never join the application's open transaction, so work done inside a transaction can fail or miss uncommitted rows. The same is true of the reference editor's queries. Parameter handling, DBNull conversion and constraint relaxing are also copied around. I want these modules to run their SQL through the application's shared data-access layer, so that transaction handling and behaviour are the same everywhere.

Today mdlModData has a private NewCommand. It opens app.Database.OLEDBConnection if it is not already open, creates a command and binds the args as @p0, @p1 and so on, mapping Nothing to DBNull. It never attaches app.Database.OLEDBTransaction. GetTable loads a reader into a DataTable inside a DataSet with EnforceConstraints off, then calls Relax to drop the key, constraints, ReadOnly and AutoIncrement. GetValue turns DBNull into Nothing. The form helpers and clsReferenzEditor repeat this pattern with small differences. Only some of them set a transaction or a timeout, which is where the inconsistency comes from.

I could add the transaction to NewCommand and keep the local copy. But then four hand-made command builders would still drift apart. Instead I route GetTable, ExecSQL and GetValue through app.NetObjects.Access (GetDataTable, ExecuteNonQuery, ExecuteScalar). The args get turned into named parameters by clsAccess.Parameter, and app.Database.OLEDBTransaction is passed along. This keeps the public signatures, so callers don't change. The form helpers do the same, also passing CommandTimeOut and a row limit where they need one. The reference editor's GetTable goes through GetDataTable on DataBase.Connection.

With that, NewCommand and Relax go away. I still need to search for any remaining callers of Relax outside these files. Several behaviours move into the shared layer, and I have to check that it keeps them: that GetDataTable leaves columns writable with no key or NOT NULL constraints (combo boxes add empty rows and grids add new ones), that ExecuteScalar returns Nothing for DBNull, that the connection is opened when closed, and that clsAccess.Parameter names values @p0, @p1 in order as the SQL expects. The DevEx module passes no CommandTimeOut while the form helpers do. That probably means the default timeout applies here, which I should confirm is acceptable.

A test should cover several cases: a GetTable on a join where new rows with null key columns can be added without an exception; GetValue on a null result giving Nothing; and ExecSQL and GetTable run inside an open application transaction, showing uncommitted rows and not failing for lack of a transaction.